The joint design modules treat the plain-text format and a separate "Conclusion" text format as two different settings. We want one text report format: the plain-text (.txt) setting should produce the conclusion report, so saved joints and new joints give the same output.

Right now this module sets m_ConclusionReportFormat to eTextReportFormat.Conclusion by default. It calls Report.GenerateConclusionReport on the ".txt" output only when the field equals Conclusion. The settings loader maps a stored value of 0 to kTxtReportFormat and anything else to Conclusion. So a joint saved with 0 takes the other branch here instead of getting the conclusion report. The sibling modules have the same split, and one of them is written with the test inverted (!= Conclusion).

I want kTxtReportFormat to be the single text value that means "write the conclusion report". In this file that means changing the default and the equality check to kTxtReportFormat. The same swap goes into the sibling modules' defaults and checks, and the loader should map both stored values to kTxtReportFormat. I am choosing not to keep Conclusion alive as an alias, because two values with one meaning is what caused the mismatch.

Once every path sets kTxtReportFormat, the else branch in each module except the inverted one is probably never reached. Whether Conclusion is still used anywhere else needs a look. A test should check that a new module and one loaded with a nonzero stored value both write the conclusion report to the ".txt" file.